Several behaviours of the Oracle data providers have no tests guarding them. The connection data comparer must report a schemas difference when one connection has no schema list and the other has one. The first provider's filter comparer must tell a condition with no value from one with a value. Both providers' filter text must change when a condition is added after it was read. A parameter value must reach the driver's parameter. The connection dialog must keep an existing connection's name when it reloads its properties and the user name changes. These need tests so regressions show up.

The test class already covers parts of the connection persistent data comparer, the connection data conditions and the property accessor, including read-only PASSWORD. It does not cover the edge cases where the code is most likely to slip: null against non-null, cached state read before a change, and a second pass through a load routine. My aim is to pin those down. I am not changing provider code.

For the comparer, the risk is a schema list of null on one side and an array on the other. A comparison that skips null, or treats null as empty, would report the two connections as equal. The comparer returns the DataToCompare member of the first field that differs, so the test should expect the Schemas value cast to int from s_vConnectionPersistentDataComparer. That pins the exact result, not just "non-zero", which also checks that no earlier field differs by accident between two freshly built objects. The filter comparer of the first provider has the same null risk with a condition's value. I build two Tables filters with a Name condition, operator 0, one with a null value and one with "EMP", and expect 1. That fixes the ordering as well as the inequality. If the implementation orders null the other way, the test will show it, and I will need to check which direction the comparer is meant to use.

The filter string is probably built once and cached. The risk is that AddCondition does not clear that cache, so the text read before the change is still returned afterwards. The test reads FilterString after one StartsWith condition, adds an Owner condition and asserts the text differs. I run it for both providers, because they build their descriptors differently. The second provider exposes CategoryFilterPropertyDescriptors and needs a sited package first. The first provider reaches the collection through m_vCategoryFilterProperties.CategoryFilterProperties. Comparing against the earlier reading is better than matching an exact string. It tests the staleness without tying the test to formatting details.

For parameters, the first provider's OracleDataParameter wraps a driver OracleParameter. Setting Value on the wrapper should write through to the driver object and not sit in a local field. Asserting 42 on the raw parameter covers that. Building the wrapper needs an OracleConnection, so I reuse PackageTests.ConnectionString. Probably nothing is opened just to construct it.

The dialog case is the subtlest one. For a new connection, OracleConnectionUIControl derives the connection name from the user name. For an existing connection it must not. The state that decides "existing" is probably set during LoadProperties. A second load, which happens when the control is shown on a form, could reset it and make the page treat the connection as new. So the test initializes the page with a full connection string and loads it. It then adds the page to a Form, shows it, and loads again. After that it records the name box, types "hr" into the user name box through the existing Field helper, and expects the name to stay the same. Both controls go in using blocks so the window is disposed.

No other files need to change. Ddex1 members such as m_vCategoryFilterProperties and the s_v comparer instances must be reachable from the test assembly. The existing tests suggest they are, but that is worth a quick check.